The XML doc comments in the GUI code use a broken tag, <dravanor cref="..."/>, where the standard <see cref="..."/> belongs. The same wrong word also sits in place of "see" inside ordinary comments, which makes them read strangely. The compiler and documentation tools do not know the tag, so type references such as BinDataViewer or BinDataViewModel come out as plain or dropped text instead of links. All of these should become proper see references and readable comments again.

In this view model the summaries on the class, the constructor and the three string builders (CreateAddressesString, CreateHexString, CreateString) all point at types or properties through a dravanor element carrying a cref attribute. Because that element is not part of the C# doc comment vocabulary, the cref is probably not resolved or checked, so the links in IntelliSense and in generated docs are lost. A rename of Addresses, HexData or StringData would also slip by without a warning. The same token has taken the place of the verb "see" in the plain comment beside the Page = 0 / UpdatePage() call, where it should read "SetProperty may see no change and skip its callback". The other GUI files, such as BinDataViewerHelper, ViewModelBase and the dialog classes, have the same mix-up in one or both forms.

The fix is to put back "see" in each spot: as the tag name in doc comments, and as the plain word in prose comments. It has to be done by hand, case by case, rather than as a blind replace across the project, because the word "dravanor" is also the namespace root (DRAVANOR.GUI and others) and must stay untouched there. Param tags and the existing exception cref are left as they are. No behaviour changes, so there is nothing to test at runtime. The check is a build with documentation output and warnings turned on, which should resolve every cref with no unknown-tag or unresolved-reference warnings.